When a sitting of a grade record is stored or rewritten, its 4-point score comes from looking up the letter grade in the conversion table. The insert path and the update path each spell out that lookup on their own, as two copies of the same SQL text. If someone changes how the lookup picks a row in one place and forgets the other, a new sitting and an edited sitting could get different 4-point scores for the same letter. I want one shared definition of the lookup that both paths use, with no change in results.

Today ThemMoi_TELVILIODiemThi writes Diem_so in its VALUES list, and CapNhat_TELVILIODiemThi writes it in its SET clause. Both use the same inline subquery: SELECT TOP 1 Diem_so FROM MARK_DiemQuyDoi WHERE Diem_chu = @Diem_chu ORDER BY Tu_diem DESC. Both get their parameters from ThamSoThi, which supplies @Diem_chu from obj.Diem_chu. The update only overrides the Lan_thi parameter at index 1. So the two queries match now, but only because someone typed the same text twice. Nothing in the code keeps them matched.

The risk is drift. If the conversion table ever gets a tie-break rule or a validity filter, one copy could change and the other not. Then a student's sitting would show a different 4-point score depending on whether it was entered fresh or edited later. That bug would be quiet and hard to trace back.

I will pull the subquery into one private constant string on the class, with a short doc comment, and splice it into both statements by concatenation. I considered other ways. I could compute Diem_so in VB before the call, or move the lookup into a database function or view. Both would mean more work: an extra round trip or cached table in VB, or a schema change outside this class. A constant keeps the lookup inside the same statement, uses the same @Diem_chu parameter, and changes no behaviour. It is also a constant rather than a helper method because it is fixed SQL text with no inputs of its own.

The behaviour I need to keep exactly is this. When the letter does not appear in MARK_DiemQuyDoi, the subquery returns no row, so Diem_so becomes NULL instead of raising an error. When a letter appears in more than one band, ORDER BY Tu_diem DESC with TOP 1 picks the row with the highest lower bound. The constant has to keep its surrounding parentheses so it still works as a scalar subquery in both a VALUES list and a SET assignment. I will check the concatenation so the commas and spaces around it still produce valid SQL in both statements. The update's WHERE clause, including Locked = 0, stays as it is, so a locked sitting is still left untouched.

Beyond this file, I should look for other places in the project that map a letter to Diem_so in the same way, for example bulk recalculation or import code. If they exist, they should probably use the same rule, but that needs a look rather than an assumption. Nothing else in this class needs to change, because the parameter list from ThamSoThi already carries @Diem_chu for both callers.

Tests should check four things. Inserting a sitting and then updating it with the same letter gives the same Diem_so both times. A letter that has no entry in the conversion table stores NULL in Diem_so on both paths. A letter that appears in more than one band takes the Diem_so of the row with the largest Tu_diem. Updating a locked sitting leaves its stored values unchanged. Together these confirm the shared lookup gives the same results as the two inline copies did.